Filling a date expression's placeholders with time values is broken. {0} is never filled. Each symbol lands one slot off. The first evaluation overwrites the stored template, so every later evaluation parses already-filled text. Each placeholder {i} should get the symbol at index i, and the template should stay reusable.

Right now the loop runs i from 1 up to but not including Symbol.Length. It replaces "{i}" using Symbol[i - 1], so {0} is never touched and every symbol fills the placeholder one above its own index. Each pass also assigns the result back into Expression. After one call the template's placeholders are gone, and later calls with a different getter just reparse stale text. The final DateTime.TryParse also reads Expression.

I want the loop to start at 0 and pair {i} with Symbol[i]. The substitutions should go into a local copy of Expression, and that copy is what gets parsed, so the template is left intact. I could instead restore Expression after parsing, but the catch path would then have to restore it too, and a local copy is simpler. A test should evaluate the same expression twice with different time values and check that both parse correctly, including a template that uses {0}. Existing expressions written around the old 1-based mapping probably need a look.